Disconnecting from equipment does not actually stop the engine. After CancelAsync, the date and time keep being polled and reports keep arriving. An agent reply that lands just as the operation ends can still post a report, or touch an agent that is being disposed. When the worker finishes, the asynchronous operation is never marked complete. Separately, a TCP agent that keeps getting incoherent replies repeats the request forever instead of eventually reporting that the equipment is not responding. After a disconnect, the engine should go silent and release its agents cleanly, and endless repeats should end in an error.

The engine's state is touched from three threads. The worker loop reads `_Step`. `CancelAsync` and `Dispose(bool)` run on the caller's thread, set `_Step` to Exit and call `DisposeAgents`. The agent callbacks `AgentModbus_CompletedAgent`, `AgentModbus_ErrorAgent` and `AgentModbus_RepeatRequestAgent` run on the agent's thread. Each callback checks `_Step` against Exit and may then post through `_AsyncOp`. Nothing orders these steps. A callback can pass its Exit check, then `CancelAsync` ends everything, and the callback still posts. The method that ends the worker removes the task from `UserStateToLifetime` and posts an error if there is one. It never calls `OperationCompleted`, and it does not set `_Step` to Exit, so the operation is left open.

I want one lock, `_Sync`, around three things: handling an agent reply, setting Exit, and ending the operation. The completed and error callback bodies move into private methods that run under the lock. The end of the worker then sets Exit and either calls `PostOperationCompleted` with the error delegate or calls plain `OperationCompleted`, all inside the lock. With that, once Exit is set under the lock, no callback can post afterwards. This probably mirrors how DogTags ends its own operation.

`_Step` is only a flag, so I considered making it volatile instead. That would not help. The race is between the check and the post, and only a lock covers both. I deliberately keep `DisposeAgents` outside `_Sync`. `CancelAsync` releases the lock right after setting Exit, then disposes the agents. If an agent's Dispose waits for its own thread, and that thread sits in a callback waiting for `_Sync`, holding the lock would deadlock. Whether agent Dispose joins its thread still needs a look; the order is chosen to be safe either way.

`DisposeAgents` can now run from both the worker and `CancelAsync`/`Dispose`. I take each agent out of its field with `Interlocked.Exchange`, so only one caller unsubscribes and disposes it. `SendCommand`, `SendMapCommand` and the `WifiTypeDirty` setter read the field once into a local. That way a field nulled between the check and the call cannot throw. When I create the agents, I build and wire each one fully before storing it in the field. Otherwise a concurrent dispose could unsubscribe the handlers before they are attached and leave them hooked.

For repeats, `AgentModbus_RepeatRequestAgent` currently sets Repeat without limit. I count each repeat in `_Retry`, as link failures already are. Past `_Retries` it sets Exit and posts the `EquipmentNotResponse` error; otherwise it sets Repeat. A good reply already resets `_Retry` to 0 in the completed handler, so only consecutive repeats count. The post here is a plain `Post`. The operation itself is still completed by the worker's ending path, probably once it sees Exit.

The test should pin down the disconnect. After reading the date and time, it calls `CancelAsync` and waits briefly. It then records the report count, waits longer than two polling intervals, and expects the count unchanged. The combined write test splits into date/time, counter and maneuver tests, so each starts from a fresh session. The failure messages now include the collected messages and reports. Because DogTags and the engine poll in busy loops and time their replies, test parallelization is turned off for the assembly.